The example program that renders a MULTI message to PNG pages takes its optional arguments in an awkward order: font file first, then width and height. Someone who only wants a different sign size still has to type out a font path. Reorder the arguments to output folder, sign width, sign height, then font file, so that the font can be left at its bundled default. Update the usage text and the doc comment to match.

Right now `Main` reads `args[1]` as the output folder, `args[2]` as the font file, and `args[3]` and `args[4]` as the width and height. Each falls back to a default when the argument is missing: "pages", the bundled `fonts/Sample5x7.xml` under the base directory, 60 and 16. Because the arguments are positional, the font file comes before the sizes. So the common case of trying a different sign size forces the user to supply a font path. The bundled sample font is the one a user is most likely to keep, so it belongs last.

I'll keep the existing positional scheme and the same defaults, and just move the font to index 4 and the sizes to 2 and 3. Switching to named options would be heavier than this small example needs. The usage string and the summary comment both spell out the order, so they change in the same way. One thing to be aware of: anyone who relied on the old order and passes a font path third will now get a FormatException from `int.Parse`. That is acceptable for an example, but it is worth noting.

A quick check should confirm three cases. "MULTI out 96 24" renders at 96×24 with the default font. Passing all five arguments picks up the given font. Passing only MULTI still uses 60×16.